Label placement fails when no Graphics object is passed in, for example when positions are computed before any drawing surface exists. Measuring the text throws, so the label cannot be laid out. Label layout should still work and give correct text sizes without a caller-supplied Graphics.

Right now the label-placement routine builds a rotation matrix around label_location and then calls g.MeasureString with the text, font, location and format. It does this without checking g. When a caller passes a null Graphics, which probably happens on layout-only or hit-test paths, the call raises a NullReferenceException before reference_location and the local offsets are ever computed. Everything after this point depends on textSize, so the measurement has to succeed.

My fix is to keep the existing call when g is available. When it is null, I create a throwaway 1x1 Bitmap and a Graphics from it, measure with the same arguments, and dispose both through using blocks. I prefer this over skipping measurement or returning a zero size, because alignment offsets would then be wrong. The measured size may differ slightly from what a real device context gives because of DPI. A test should confirm that a null Graphics no longer throws and gives a non-zero size for non-empty text.